The scanner-management overrides in this search class (AddIndex, FindIndex, Contains) have names that say little about what they do and collide with ordinary collection verbs. The same is true of the call they make into the subindex collection. They should be renamed so callers can tell that they get or create, find, and test for index scanners, without any change in behaviour.

This class keeps a subindexes list whose positions line up with query.Definition2.Subindexes. AddIndex asks Subindexes.Add to create or reuse a subindex, then returns the last entry of subindexes cast to IIndexScanner<T, K>. The cast yields null if the key type does not match. FindIndex looks a scanner up by its lambda definition, and Contains checks whether a scanner is in the list. AddIndex does not always add, since it can hand back a reused scanner through the out flag. The plain names Add and Contains also read like list methods and get confused with the collection's own Add. So I am renaming them to GetOrCreateScanner, FindScanner and ContainsScanner, and calling AddSubindex on the collection instead of Add. The bodies stay exactly as they are.

These are overrides, so the abstract base declarations and every other override and caller need the same new names. The index's b helper, for one, already calls GetOrCreateScanner. I still need to confirm that AddSubindex on the subindex collection has the same parameters and out reused semantics as the old Add. Tests should check that a repeated key sets reused and returns the existing scanner, that a key type mismatch gives null, and that FindScanner returns null when nothing matches.